Two problems show up in the encryption helpers. Text that contains line breaks comes back from decryption cut off after the first line. The MD5 helper also drops leading zeros from hash bytes, so its output is not the standard 32-character hex digest. Other systems compare and store these hashes, so it should be standard. Both need fixing, with tests that pin the exact expected output.

The decrypt helper reads the decrypted stream with StreamReader.ReadLine. That returns only the text up to the first newline, so any multi-line plaintext loses everything after it. Reading the whole stream with ReadToEnd returns the full text, including a trailing newline. The MD5 helper formats each byte with the "x" format, which writes a byte below 0x10 as one hex digit. That makes the digest shorter than 32 characters and different from what any other tool produces. Switching to "x2" pads every byte to two digits. Both fixes are one-word changes inside the existing helpers, so nothing else calls for restructuring.

The current MD5 test only checks that hashing "abc" twice gives the same result. That stays true even while the output is wrong. The test should pin the known digest for "abc", 900150983cd24fb0d6963f7d28e17f72, because that digest has a zero-leading byte that exposes the padding bug. For decryption, I'll round-trip a string with embedded and trailing newlines. The existing checks for the blank-input result and invalid base64 should keep passing.